Document types are not being filled in reliably. When child documents are built from task field rows, they have no link to the service client. Because of this, later lookups cannot use the client. Resolving a document's type from its task code only happens when the type equals an enum member the type model may no longer use as the "not yet known" value, so the type can stay unresolved. Documents need a resolved type, and child documents need to keep their client context.

At two places where child rows are processed, the code builds each child with `new DocumentInfo(fields[i])` and then calls `psc.GetDocumentInfo(ref diChild, false)` when the type has the DOCUMENT flag. The child never holds `psc`. I plan to call the wider constructor with the field row, null for the second argument, and `psc`. That way the child carries its client from the start, and I don't have to set it afterward at every call site. I still need to check what the middle parameter means and whether null is the correct default there.

In the method that begins with `ResetError()`, the type is derived through `DocumentInfo.GetType(a_di.TaskCode)` only when `DocumentType == DocType.NONE`. Another file now uses `DocType.UNKNOWN` as the check for "no valid type" where it used to use `INVALID`. So I'm switching this guard to UNKNOWN as well. I should check whether any code still sets NONE or INVALID for the unresolved case. A test should cover two things. First, a DocumentInfo with UNKNOWN type and a non-empty TaskCode gets its type resolved. Second, one with an empty TaskCode stays unchanged.